When the per-channel user dialog opens a second time for another output channel, it still shows the first channel's settings. Also, the Print Labels button should list and print the 16 output labels of the open DOUT16 module, including edits not yet saved on the page.

Today, picking item 1 of Combox1 calls ShowDialog on the default instance of Frm_Output_DOUT16_User, guarded by a Visible = False check. A default instance survives after it closes, and a form loads its channel only once, in Load. So opening the dialog again shows whatever channel it loaded first. I create a new instance each time inside a Using block, which also disposes it. The Visible guard is no longer needed, because a fresh instance is never already visible and ShowDialog is modal anyway. Resetting the default instance instead would be more fragile.

The Print_Label_Button handler also uses a default instance. The label dialog reads its texts from IndataConfig_SYDETIX at Output_Addr_PY, so edits the user has made on this page would not appear until the page is stored. I call WriteValue first, then show a new instance the same way, so each open rebuilds the list.

A test should open the user dialog for two different channels in turn and check that each shows its own values. It should also change a function or alarm text and click Print without closing the page, then check that the listed label shows the new text.